When one item offers several rows in the invoice item picker (plain rows, mode rows and composition rows such as bundles or recipes), their order is not defined. It should be fixed: plain rows first, then mode rows, then composition rows, each group sorted by smaller unit factor.

There is no rule that decides which of an item's picker rows counts as a composition row, and none that orders an item's rows. I want two small private helpers nested in the invoice form. The first tells whether a row is a composition row: its table has the column named by Localization2.UiStrings.cet() and that value, read through SafeConvert.ToInt, is above zero. The second builds one decimal sort key for a row. A positive composition value adds 1000000, a positive mode value from the fMQ() column adds 100000, and the unit factor from the BYo() column is added last. A single number is simpler than a chain of comparisons.

The caller passes hasComposition, hasMode and hasFactor, so column presence is checked once per table rather than once per row. A missing column then adds nothing to the key. One limit of this key: a factor of 100000 or more would cross into the next group, so the factor range needs a check. The places that build the picker list still need a look so they call these helpers. Tests should confirm three things: a composition row with a small factor still sorts after a mode row with a large factor, tables without the optional columns give a key of 0 plus the factor, and null values count as zero.